The designer and form code in the billing screens is cluttered with casts that change nothing: an explicit ICommandHandler cast on the save handler, and int-of-byte wrappers around colour components. This noise makes the files harder to read and review, so it should be gone while behaviour stays exactly the same.

In this file, ReportSaveHandler is built per panel and then passed to designPanel.AddCommandHandler through an explicit cast to DevExpress.XtraReports.UserDesigner.ICommandHandler. Since the handler is what the panel takes, the cast probably adds nothing, though I still need to confirm that ReportSaveHandler implements that interface directly so the call compiles without it. The HeaderPanel back colour wraps each byte 204 in an int cast inside Color.FromArgb. A byte widens to int implicitly, so I drop the outer int casts and keep the byte casts, so the call still resolves to the same overload with the same grey.

This is part of a wider cleanup across the billing forms: dropping XtraScrollableControl casts on HeaderPanel and the enum casts around Anchor and AllowedAreas combinations. I avoid hand-editing beyond the casts so designer regeneration stays clean. No behaviour changes, so the real check is a clean build and that the header colour and the save command in the report designer look and act as before.